When a player taps a button in the review prompt, the analytics should record how far they have reached in the game. The game does not yet remember the furthest level a player has started. Without that, review feedback cannot be tied to player progress.

LoadAnotherScene shows the loading view, schedules the scene load, and runs onLoaded once the scene is built. Nothing along the way notes which level the player is entering. The review analytics event needs to report the highest level played, or "none" if no level has been played. Every scene switch goes through this method, so it is the natural place to record that. I call the new helper first, using the scene name, before the loading view shows. That way the value is stored even if the load is slow. A helper outside this class keeps the level-ordering logic separate from the loading plumbing.

The helper has to cope with a few cases. Non-level scenes such as menus probably map to null and must be ignored. On the very first save there is no stored value yet. Replaying an earlier level must not lower the stored value. The comparison goes by chapter first, then by level within the chapter. A test should load Level_1_3, tap a button in the review prompt, and expect HigherLevelPlayed=Level_1_3 in the logged event. If no level has been loaded, the event should carry "none".